When the Displays Manager works across desktops that each sit on their own logical adapter, two things go wrong. First, an adapter never reports that it can be made primary, even though the driver can make any adapter primary. Second, a display whose name contains spaces yields an EDID that the mapping's text form cannot read back. The result is that mappings fail to round-trip and the primary cannot be changed. Both should work.

In the adapter's initial update I already set UsabilityDisplaysManagerRotation to Supported. UsabilityPrimary is never marked Supported, so the pages treat "make primary" as unsupported on every adapter. The driver can make any adapter primary, so Supported should be true unconditionally. Whether this particular adapter can be made primary right now is a separate question, and I'd leave that to its Available state computed in UpdatePrimary rather than folding it in here. I'll set it the same way Rotation is set: read the value, flip Supported, call SetValue.

The second problem sits where I build DisplayINFO3-based DisplayInfo entries. There I copy DisplayName straight into DisplayID.EDID. MapInfo.TryParse takes the mapping's text form as space-separated words, so a name like one with a space breaks parsing, and the Displays Manager can no longer find a display by its id. Stripping spaces makes the EDID a single word. The same normalization has to happen where SetDisplayIDList fills id.EDID from the display name, or the two ids won't match. Quoting inside the parser is an alternative, but it would touch the text format everywhere. A test with the simulated card in cousins mode should check that mapping changes between desktops round-trip and that a secondary desktop's adapter reports primary as supported.